The import code wraps many string-table lookups in a `(string)` cast, even where the lookup probably already returns a string. This makes the header, entry and root-name handling harder to read and hides which lookups still truly need a cast. I want the redundant casts gone across the import classes, leaving casts only where they are still needed. Import behaviour must not change: the same root-name check, the same step labels in `filePath`, the same progress values and the same unknown-attribute and unknown-element warnings.

Every lookup through `EmbeddedStrings` in this file is cast to string at the call site. That covers the root-name comparison after `document.Load`, the step label stored in `filePath`, the attribute names passed to `GetAttributeValue`, `ReadText`, `ReadInteger`, `ReadNumber` and `SetAttribute`, the arguments to `string.Compare` in the unknown-name checks, and the pieces joined by `string.Concat` for `ReportProgress` and `AddUnique`. For a set of accessors, including `TextAt7840Len18`, `TextAt7840Len36`, `TextAt6736Len14`, `cyg`, `cyo`, `cyn`, `cge`, `chj` and `TextAt1714Len8`, the cast probably adds nothing because they return string already. I will check each one before removing its cast, not assume it.

I am not removing every cast. `ddn`, `TextAt22010Len24`, `TextAt18246Len14`, `TextAt1666Len2`, `TextAt198Len2`, `TextAt14174Len2` and `TextAt21096Len18` keep theirs for now. The other import files have the same split: `cks`, `ckt`, `ckb`, `cif`, `cmh` and `clp` keep the cast, while `cyg`, `cge`, `cgx` and `cii` lose it. Removing casts blindly would be risky, because some accessors may still return something wider than string. Going accessor by accessor means each removed cast matches a known return type.

Equality is the case that needs the most care. `document.DocumentElement.Name.ToLower() == EmbeddedStrings.TextAt7840Len18()` is only a value comparison if the right side is typed as string. If it were typed as object, C# would pick reference equality. The code would still compile, apart from a warning, and the root-name match, which returns a message ending in the path and imports nothing, would quietly stop firing. The same applies to the child-name checks against `cii` and `czc` in the other files. So for `==` sites I confirm the declared return type, and I treat a new comparison warning as a failure.

The other call sites are less risky. `string.Compare`, `SetAttribute`, `GetAttributeValue` and the reader helpers take string parameters, so a non-string accessor would fail to compile rather than change behaviour. `string.Concat` has overloads for both object and string, and either gives the same text, so the progress labels and warning messages come out the same. Nothing about control flow changes: `filePath` is still cleared before `Load`, set to `TextAt7840Len36` afterwards, and overwritten per step so the catch block can name the step. Progress still uses the `(int)((double)(i + 1) / (double)count * 100.0)` formula.

The same cleanup is needed in the sibling import files that share these accessors, and in the files I have not opened yet. After the edit I search for any remaining `(string)EmbeddedStrings.` uses on the accessors I treated as string-typed, so the change is consistent across files.

Tests should fix the behaviour the casts touched. A file whose lowercased root name matches must produce the `ddn` message plus the path and import nothing. A normal file must fill `Header.Title`, `Author`, `Subject`, `Keywords` and `Creator`, and append date items to `Tags`. An unexpected attribute or child element must add exactly one warning built from `filePath`, the `cyo` or `cyn` prefix, the name and the `TextAt23348Len2` suffix. With four entry nodes, progress must report 25, 50, 75 and 100. Writing entries back through `SetAttribute` must keep the same attribute names.